After an announcement popup on the My Page screen is closed, the back key never works again. It gets turned off while the popup is up and nothing turns it back on, so users lose back navigation until something else happens to reset it. Closing the popup should restore the back key.

Right now AnnouncementPopup sets VFSceneManager.IsBackKeyEnabled to false before it builds the panel, and the comment there admits nothing in the class re-enables it. The close action made in CreatePanel only sets isExist to false. IsDestroy then sees that flag on its next poll, removes the panel and runs afterClosePopup. So the back key stays off for good after the popup goes away. The simplest fix is to set IsBackKeyEnabled back to true inside the close action, next to isExist = false. That keeps the enable on the same path as the close button, and the popup owns both halves of the toggle.

I could do it in afterClosePopup instead, but that callback comes from the caller and may not always be supplied. Putting it in close keeps it local. One open question is whether the back key was already off before the popup opened. If so, forcing it to true would be wrong, and saving and restoring the old value would be safer. I need to check the callers. I'll also update both comments. A test should open the popup, check that the back key is off, trigger close, and check that it is on again.